The AI lane-change script uses misleading variable names that make it hard to follow. The field that holds the target lane index is called `temp`. The direction vector for the left-hand raycast is called `forward1`, even though it points left. Anyone reading or debugging the sideways lane-switching logic has to work out what these actually mean. I want the names to describe what the values are, so the lane selection and obstacle checks read correctly. Behaviour must not change.

In Update, the script builds a vector from transform.TransformDirection(Vector3.left) and stores it as `forward1`. It draws a debug ray with it and uses it in Physics.Raycast against LM to detect something on the left. A matching `right1` is built from Vector3.right, so the left one's name is simply wrong. Later, the branch that decides a move compares transform.position.x against NewAIGenerator.xpos[0..3] and sets an int `temp` to the index of the lane to move into. From index 0 it picks 1, and from index 3 it picks 2. From index 1 it rerolls Random.Range(0, 3) until the result isn't 1. From index 2 it rerolls Random.Range(1, 4) until the result isn't 2. The movement code then indexes xpos with `temp` to build newpos. The name `temp` hides that it is a lane index that persists across frames, since the moving branch reads it on later updates.

I'm doing a pure rename: `temp` becomes `lane` and `forward1` becomes `left1`. I'm not restructuring the selection loops or changing the exact float equality checks. Those are separate concerns, and mixing them into a rename would make the change harder to review. Every use has to be updated together: the field declaration, each assignment and loop condition, the xpos index when newpos is built, and both the DrawRay and Raycast calls. Any missed reference would fail to compile, which makes the rename easy to verify.

For consistency, the same vocabulary belongs in the sibling scripts. sideways_lerp and fuelBox_generator also keep an int `temp` that is used as an xpos index, so it becomes `lane` there too. In sideways_lerp, `player_post` is actually a raycast origin. There should be no behavioural difference to test. A sanity check is that the AI still moves to the same lanes and the debug rays still draw in the same directions.